The serial communication with the Galvabex device and the config-all exchange time out too early. The comments on the three timeouts say each must exceed the per-byte send delay times the number of bytes in a message, plus the real transfer time. At the current 100 ms that budget is too tight, so reads, writes and the config-all transfer can be cut off before a message arrives. The timeouts should be long enough that complete messages get through reliably. The documentation comment on the config-mode start timer, which quotes the read/write timeout value, should stay accurate.

Right now three timer intervals, _TIMER_INTERVAL_CONFIG_ALL, _TIMER_INTERVAL_GALVABEX_READ and _TIMER_INTERVAL_GALVABEX_WRITE, are all 100 ms. Their comments, in German and English, say each one is how long the data transfer has to finish. It has to be larger than _WAIT_TIME_BETWEEN_BYTES (10 ms) times the message length, plus the actual transfer time. At 10 ms per byte, 100 ms covers only about ten bytes of inter-byte delay with nothing left for transfer. Depending on _MESSAGE_LENGTH, that is probably at or past the limit, so a full message can miss its deadline.

I'll raise all three to 200 ms. The write comment explicitly asks to keep the read and write timeouts in step. The config-all interval has the same budget, so I'll raise it as well and keep it matching. Another option the code suggests is lowering _WAIT_TIME_BETWEEN_BYTES. That changes how fast bytes go out to the device, and the device may need that spacing, so I'll leave it alone. I'll also keep these as plain constants rather than computing them from _WAIT_TIME_BETWEEN_BYTES and _MESSAGE_LENGTH. A computed value would track changes automatically, but the real transfer time isn't captured by those constants anyway. The comments already warn readers to revisit the values when either constant changes.

Some other code may depend on the old value. The doc comment on timerConfigModeStart says its 1000 ms interval is longer than the 100 ms read and write timeouts, so that number needs updating to 200. The relationship still holds, since 1000 is still above 200. I should check whether anything else assumes the old 100 ms. Examples would be sequences of reads and writes chained inside another timer period, or a retry count tuned to total wall time. Those would now take about twice as long. Doubling the timeout also slows detection of a disconnected device, which seems acceptable at this scale.

A test should pin down the invariant, not the literal number. Each of the three intervals should exceed _WAIT_TIME_BETWEEN_BYTES multiplied by the message length. The read and write intervals should be equal. _TIMER_INTERVAL_CONFIGMODE_START should stay greater than both. If the constants are private, that check may need reflection or a small accessor, or otherwise a manual check against the device with full-length messages.